Connecting to a MivoRix unit reports success even when the module list cannot be read. The error is shown and the unit is disconnected, but the caller still carries on as though it were connected. The unit date/time buttons have the same kind of problem. Reading the time ignores any error and can crash when the unit sends back invalid fields, such as month 0. Setting the time always says it worked. A connect should count as successful only when both the unit ID and the module list are read. Clock failures should show the library's error text instead of crashing or reporting false success.

In MivoRix_Connect, a failed module-list read shows the error through MivoRix_showError, calls MivoRix_Disconnect, and then falls through to the rest of the routine. The doc comment even admits that this still reports success. Callers such as the date/time handlers gate their work on the return value, so they go on to use gUnitHandle after it has been disconnected. The fix is to return false right after the disconnect, matching the unit-ID failure path, and to update the comment to say that both reads must succeed. I'm not changing the order of error, disconnect and return. That way the user still sees exactly one "Not Connected" style box.

The get-date handler throws away the return value of Vitals247TimeAndDate.GetUnitTimeDate and never checks errCode. It then passes whatever came back straight into new DateTime, which throws on out-of-range values. I'll keep the return code and build the date only when both the return code and errCode are zero. Otherwise I show the error through MivoRix_showError and utils.getErrorString. A non-zero return code takes priority over errCode, because it means the call itself failed. Either way the handler still disconnects and re-enables the button.

The set handler also ignores the return of SetUnitTimeDate and always shows "Unit Date/Time Set". I'll capture the return code, disconnect first as now, and then show either the success box or the error. While I'm in the file, the HL7 path browse handler never disposes the dialog it creates. Adding dlg.Dispose() at the end of that handler releases it whether or not a path was chosen. A using block would also cover exceptions, but the handler body is small, so an explicit dispose keeps the change minimal.

The tests need to close message boxes automatically and record their titles and text, since every failure path now shows one. For connect, I want a fake unit whose module-list read fails. The test should check that MivoRix_Connect returns false and that exactly one box starting with "Not Connected" appears. For the clock, a unit with a known time should produce a "Unit Date/Time" box containing that day's long date string. Setting the time should produce a single "Unit Date/Time Set" box. It is probably also worth injecting a failure into each clock call and checking that the error text appears instead of a crash or a false success.